Three problems show up when devices talk to the server. Local time for the GMT+5.5 region comes out wrong. When a device uploads attendance logs, the server always replies that they were saved, even when storing a record failed, so the device never resends. Staged enrollment data from a user-list download can also be lost partway through. Time should be correct, the reply should report save failures, and every downloaded user should survive staging.

In GetCountryTime the base time is DateTime.Now.AddMinutes(-396), but the case comment says GMT+5.5, and that is 330 minutes. I'll change the base offset to -330 so the region's time lines up. I still need to check whether the other country branches build on this base, because they will shift too.

In the sendlog handling, a failure while storing an individual log lands in an empty inner catch. After that, the reply is built with "result":true no matter what, in both the normal path and the fallback that leaves out count and logindex. I'll add a flag that starts true and is cleared in that catch, and both reply strings will use it. One failed record marks the whole batch as failed. That is the safe signal, because the device probably retries the batch, and duplicates are better than silent loss. The count and logindex fields stay as they are.

For enrollment, temp_enrollData is truncated inside the handler for every getuserlist response whose result is true. The list probably arrives in several responses, so each one wipes what the previous ones staged. I'll move the truncate into the method that sends the initial getuserlist request with "stn":true, just before the send. The table is then cleared once per download. If the session fails after that point, the table is left empty, which is acceptable for staging data.

Tests should cover three things. A forced store failure should produce "result":false. A multi-batch user list should leave every user's rows in temp_enrollData. GetCountryTime for the GMT+5.5 case should reflect the 330-minute offset.